The screen dump printed by Look is incomplete, and some of it is wrong. It reports widgets that sit under a disabled NGUI panel, which the player cannot see. It also leaves out two things: the sound currently playing and the position of any slider. The Dance scene now has prompt sliders and panels that switch on and off, so the dump should list only what is really drawn, along with the playing audio and each slider's value.

Look now walks Engine.Objects and keeps every object that is activeInHierarchy. It then prints popups, labels and buttons. A widget whose GameObject is active but whose nearest UIPanel is disabled still gets listed, even though NGUI does not draw it. The Dance scene builds several panels, such as the prompts panel and the photo and replay button panels, by adding a UIPanel to each. Toggling those panels would therefore make the dump list hidden buttons. I want a small helper, Drawn, that climbs from the transform through its parents and returns the enabled state of the first UIPanel it finds. It returns true when no panel exists, so widgets outside any panel are kept as before. The nearest panel is the one that decides, so an outer panel is not checked once an inner one is found.

I also want an audio line that lists the clip names of every AudioSource that isPlaying. The cutscene audio and the dance loops can then be checked from the dump. Each drawn UISlider gets a line with its sliderValue, formatted as "0.00" under the invariant culture so the output does not change with locale. That needs CultureInfo, so the file probably needs a System.Globalization import. A playing source with a null clip would throw, which I should keep in mind. A test should disable a panel and confirm its child button disappears from the dump.